The status enum in this controls code names its third value Failure, while the diagnostics code calls the same state Error, so callers must translate between the two names. Adding a line of text also needs the text either last or with an extra null argument. Diagnostics callers should be able to use either name and pass text first.

The status enum currently has Success = 1, Warning = 2, Failure = 3 and Working = 4. The nearby comment says the text status's Warning and Error line up numerically with Warning and Failure here, so the only gap is the name. I plan to add Error as an alias equal to Failure rather than rename it. Renaming would break existing callers, and a mapping helper adds code for what is only a second name. One edge case: both names share the value 3, so ToString on that value may return either name. Also, a switch cannot have case labels for both. I still need to check whether any code formats or parses these names.

AddText has a status, type, text overload that forwards to the four-argument AddText(text, status, type, null). I will add a text-first, three-argument overload that forwards the same way. The first parameter is a string in one overload and an enum in the other, so calls cannot be ambiguous. A test should pin down that Error equals Failure, and that both three-argument overloads add the same entry.